In the event editor, deleting a section after filtering by price fails: the section list cannot be updated. After any deletion the section selector should fall back to "Все" and list only the remaining sections. The cashier's price filter on the full scheme should also show the right prices.

Choosing a price rebuilds SectionSelector.ItemsSource as a plain List from ToList(). The delete handler casts ItemsSource to ObservableCollection<Секция> to remove the chosen section, so with a price filter active that cast probably throws. The handler then resets RowSelector.SelectedIndex rather than SectionSelector, so the section selector never returns to "Все". My fix is to build the filtered list as an ObservableCollection. I prefer that to loosening the cast in the handler, because the UI then updates live when items are removed. I will also set SectionSelector.SelectedIndex to 0, which is safe because Секция.Все is always first.

The price filter refresh also needs a change. In short format it fills the filter from sections and then runs ЗаполнитьФильтрЦенПоМестам anyway. I will make these exclusive branches, and keep the early return when Места is null only outside short format. In the editor test I will pick 3000,0, add and then delete a section, and check that the selector shows "Все | Сектор 1 | Сектор 2" at index 0. A cashier test will check the price list after opening the full scheme.